When the tenant screen sends an email through SendNotificationByTemplateName, the subject and attachments the caller passes in are ignored. The mail goes out with the subject configured on the notification, and only the configured attachments ride along. Callers need the subject they give, with its placeholders filled, to replace the configured one. They also need each attachment they pass to be sent under its own name alongside the configured files. Naming a template that does not exist should still give back a message saying so. This matters because welcome mails, such as a new tenant's terms of use, currently arrive with the wrong subject and nothing attached.

Today the proxy looks up the configured notification by template name and sets the placeholder keys on the content. It then fills in the destination's recipient, secondary recipient or cc, and bcc. The subject and attachments parameters are accepted but never touched, so the content keeps the configured subject and attachment list. The fix belongs in the proxy. When the content is a TextMessageContent and the subject is non-empty, that subject replaces the configured one. Placeholders should then be applied to it the same way they are to the configured subject, which probably happens in the dispatch.

The dispatch works from files, not streams, so each stream has to be written to disk. I plan a fresh folder under the temp path, one file per key named with Path.GetFileName of the key, and the absolute paths appended to the existing AttachmentFiles. I still need to check that the dispatch accepts absolute paths as given next to the configured folder's files. A null or empty dictionary leaves the configured list alone. isHtml can't be honoured here, because the dispatch sends every body as HTML, so the doc comment should say so rather than imply otherwise.

The test goes in the notification tests. Sign in as the tenant the way the screen does and configure an email notification under a unique name. Call the proxy with "Tenant {{TenantName}} created" and a terms.txt stream. It should check for an empty result, a captured SMTP message whose subject reads "Subject: Tenant Acme created", an attachment header for terms.txt, and the base64 of the file's text. Calling it with an unknown template should still return text starting "No email notification named", even with null cc and bcc.